On the form list page, barcode and chip scans can be handled more than once. This happens after the page has been left and reopened while a chip read was still pending. The page can also fail when it disappears before its view model exists. On the signature page, reopening the page clears the pad, but the page still thinks a signature was already given. Each scan should be handled exactly once. Leaving the page should never crash. A freshly appeared signature pad should count as unsigned.

In the appearing handler, the form list page detaches and reattaches RefreshRequested. ScanBarcode, ScanChip and DataLoaded are only added, as the existing comment says, and so are App.OnBarcodeRead and App.OnTagRead. The disappearing handler deliberately leaves the App reader handlers attached while a chip read is pending, so the tag result can still reach SearchByTag. When the page then reappears, TagReader_OnBarcodeRead and TagReader_OnTagRead are added a second time, and one read fires them twice. I could try to track whether they are still attached. It is simpler to do what the code already does for RefreshRequested: remove each App handler before adding it. Removing a delegate that isn't attached is a no-op, so this is harmless whether or not a chip read was pending. I'll update the comment so it no longer says the App events lack a prior removal.

The disappearing handler dereferences _formListViewModel without a check. If the page disappears before appearing has set it up, that throws. Wrapping the three unsubscriptions in a null check is enough. I leave the pending-chip logic after it as it is.

On the signature page, appearing calls signaturePad.Reset() so each appearance starts blank, but hasSigned keeps its old value. Anything that relies on it would accept an empty pad. I'll set hasSigned to false next to the reset.

Tests should show three things. After disappear-while-pending and reappear, one tag or barcode read invokes the handler exactly once. Disappearing with a null view model doesn't throw. After reappearing, the signature page reports that nothing is signed.